The generated GetHashCode overrides across the Ebx value types wrap the FNV prime in (int) casts it does not need. This adds noise and draws redundant-cast warnings. The code should be cleaner while every type's hash values stay exactly the same.

In this type, GetHashCode seeds with unchecked((int)0x811c9dc5 * (int)0x1000193). It then folds in Update, Deactivate, Destruct, EntryPointRegister, Construct and Activate, multiplying by (int)0x1000193 before each XOR. The prime 0x1000193 (16777619) is well below int.MaxValue, so the literal is already an int and each cast on it does nothing. The offset basis 0x811c9dc5 (2166136261) is different. It does not fit in int, so it is typed as uint, and its (int) cast inside unchecked is what makes it an int. That cast has to stay.

I am dropping only the casts on the prime and keeping the expression's shape, order and unchecked placement. That way the results are bit-for-bit identical, and overflow checking of the later multiplications stays the same. The same cleanup applies to the sibling Ebx types that use this pattern, whether written in hex or decimal, and the remaining ones probably still need a look. A test should pin the hash of a fixed instance to the same value as before, and check that equal instances still hash alike.